The software list on the "my software" page leaves the file size empty, while the uninstall page shows it for the same installed items. Both pages should show the same details for each installed analysis program or plugin, and this should stay consistent when one page is later edited.

Right now this uninstall page calls panelMySoftware.GetInstalledFiles(currentSearchText). That returns the installed SoftwareFile items whose name contains the keyword, or all installed items when the keyword is empty. The page then projects each item into a LocalFileViewModel, copying name, version, FileSize, update time, description, icon, type and exe path, and keeps the original in DownloadObj. The "my software" page runs its own copy of that projection, and that copy never sets FileSize. That is why the size comes up blank there. The real cause is two hand-written mappings that have drifted apart.

I could add FileSize to the other copy, but then the two would just drift again. Instead I'll move the one complete mapping into GetInstalledFiles and have it return a List<LocalFileViewModel>. Both pages then use the result directly, and this file no longer needs System.Linq. DownloadObj still holds the SoftwareFile, so code that needs the raw item can still get it. Any other caller that expects IEnumerable<SoftwareFile> still needs a look. A test should check that both pages get the same fields, with FileSize filled in, and that keyword filtering and the Installed check behave as before.